Map_Door and the surrounding Facebook and map helpers are full of throwaway local and parameter names like uim, bc, temp, pms, tempStr and requsetType, and a profile delegate whose parameter is called requests. Anyone reading the door setup or the heart-request filtering has to work out what each one holds. The names should say what they hold, with no change in behaviour.

In Map_Door, Awake finds the "door_no" label with a delegate whose parameter is called temp. It adds a trigger BoxCollider held in bc, sized 100 by 100 with zero depth, and keeps the added UIButtonMessage in a field named uim. Start later points that component's target at this object and sets functionName to "knockkonck". None of the short names tells a reader what it holds, so I'm renaming the private field to buttonMessage, the collider local to boxCollider, and the predicate parameter to label. The field is private, so its only uses are the assignment in Awake and the two in Start. I'm keeping the method name knockkonck and the "knockkonck" string exactly as they are, because UIButtonMessage matches them by name and renaming either would silently break taps.

The same cleanup goes into the related files. Lambda and delegate parameters called temp or obj get names like datum, handle, kept and unlocked. requsetType becomes requests, pms becomes permissions, tempStr becomes permission, and GetUserProfileDelegate's parameter becomes profile. These are all locals or parameters, so no caller breaks. There is nothing new to test; the existing behaviour should simply hold. A door tap should still reach knockkonck, and FBHeartHandle's dedup should still keep the newest request per fbId and append the gifts.